When a test wraps a call in the UI answering helper and an unexpected modal window appears, such as an error box nobody planned for, the test hangs forever, because the helper only looks for the next expected caption and never closes anything else. A fault should fail the test rather than stall the whole run, so unplanned modal windows need to be dismissed and reported as failures.

Right now Answer starts a 50 ms timer that looks only for a visible modal form whose caption contains the next expected text. Any other modal window, and any modal window that shows up after all answers are used, is simply ignored. Since the body is blocked inside that window's modal loop, body() never returns, and the test hangs. Afterwards the only check is that every expected answer was consumed.

I'll change the timer so it picks up any visible modal form. If the form matches the next answer, I answer it as before. If not, I remember it and note the time. If the same form is still open more than 3 seconds later, I set its DialogResult to Cancel and count it as unexpected. The grace period is important: a window may open just before the expected one, or the UI may not have settled yet, and I don't want to cancel something that is about to be handled. I reset the tracked form after each answer or cancel so that a new window gets its own 3 seconds. After body returns, I assert that no windows were unexpected, in addition to the existing count check, so a surprise dialog fails the test with a clear reason. One weak spot: cancelling a window that doesn't honour DialogResult might not close it, but the standard message boxes used with Say should close. A test can confirm that a stray modal is cancelled and fails the run instead of hanging it.